Searching through the two-argument overload, a query plus an offset, always returns null. That overload passes a negative article count, and the full method treats any count of zero or less as "return nothing". Callers who just want results should get whatever number the server returns by default. An explicit count of zero should still return null.

Right now GetAsync bails out with null when queryString is null or numArts <= 0. The comment says the two-argument overload passes -1, so that overload can never return anything. Even past that guard, the URL always hard-codes numArts={1}, so there is no way to leave the count unset. I want negative numArts to mean "let the server decide". I'll narrow the guard to numArts == 0. I'll build the numArts=…& fragment only when the count is non-negative and splice it in ahead of numChars, so the rest of the query string stays in the same order. The trailing slash before "?" and the lowercased, escaped query stay as they are. Clamping negatives to some default count would bake a number into the client, which the server should own. The doc comment should be updated to match.

A test should pin two things. GetAsync("square", 0) returns the server's full set of matches. An explicit count of 0 (with -1 for numChars) still returns null. The existing search test with a count of 10 should keep passing. The root menu's article calls probably accept -1 the same way, and that is worth covering too.